The guided tour's step card is broken. It does not sit where each step puts it: it stretches or drifts away from the highlighted area. Its Back/Next/Skip buttons pile on top of the step text instead of sitting to the right. Pressing Escape while the tour is open may be taken by the main window rather than ending the tour. The card should sit beside its target, and Escape should close the tour.

In TourOverlay the card is a Border with a fixed Width of 340. Each step places it by setting its margin from the top left. The card has no alignment set, so inside the overlay Grid it keeps the default stretch and centring. The margin then only shrinks or shifts a stretched box; it does not pin the card's top-left corner. Anchoring the card Left and Top makes the margin mean what the placement code assumes, and the card keeps its own height. This is much smaller than moving the card onto a Canvas. The button StackPanel sits in the grid's second column but has no Grid.Column, so it lands in column 0 over the text. Setting it to column 1 fixes that.

The height used for placement also has a flaw. DesiredSize includes the margin, so after one step has placed the card, the next step's height includes the old top offset. That skews the fit checks against Bounds.Height. I subtract Margin.Top. This probably assumes the bottom margin stays zero, which I should check in the placement code. I still take the larger of that value and Bounds.Height.

In MainWindow, Escape has to pass through to the tour whenever _tour is set, so the tour can end. A test should open the tour, step forward with the Right key until the result tab becomes selected, then press Escape and confirm that the overlay is gone.